When the grid view is closed while a box-selected group of rooms is being moved, the rooms are left hanging: they are never placed or reconnected to a dortal. A later box selection can misbehave because they are still listed as moving. The selection overlay also leaks a texture every GUI frame. Closing the view should drop moving rooms just as a click does, and repeated selections should behave the same every time.

Today, when `_gridSystem.inGridView()` turns false while `_roomsAreMoving` is set, the code only clears that flag. The rooms in `_movingRooms` never get `checkPlaced()` or `doDortalConnectionCheck()`, and the list keeps them. The next box selection probably starts from that stale state, so rooms could be moved twice or counted twice. A click in `LateUpdate` already settles rooms by running those two calls on each one and then clearing the list, so closing the view should do the same: call both on every `GridSystemRoom` and clear `_movingRooms`. I'm keeping it inline rather than adding a helper because the loop is short. In `LateUpdate`, `_wasClick` is reset but `_clickHandled` is not. That probably lets a handled click carry over into later frames, so I'll reset both flags together.

`OnGUI` creates a fresh `Texture2D` for the box overlay and for the debug rect on every call and never frees them. Destroying each one right after `GUI.DrawTexture` stops the leak. A test should open the view, box-select Room1, move it, close the view, and check that it sits back at the origin connected by its dortal. Running that twice checks that a second box moves the room only once.